Box selection has only two behaviours, decided by drag direction: left to right selects shapes wholly inside the box, and right to left selects anything the box touches. The `BoxSelectionMode` names for these two behaviours are not consistent. Different test suites in 2D and 3D assert against different names: `MatchAllInVolume`/`MatchAnyInVolume`, `BoxSelectAllFully`/`BoxSelectAllInContacts`, `Enclosing`/`Enclosed` and `LeftMode`/`IntersectionMode`. This makes the API confusing and hides which values are really the same. Every caller should use one pair of names, `Overlap` and `Intersect`, for the two modes.

At present the selector sets `BoxSelectionState` while the left button is still down. The tests check it right after the cursor moves. The assertions are spread over several 2D test classes and one 3D class, and each class uses its own spelling of the two states. In this file the names are `MatchAllInVolume` for a left-to-right drag and `MatchAnyInVolume` for a right-to-left one. The selection results asserted after release agree across every suite, so all these names must map to just two behaviours. The enum probably carries several aliases for the same two values, perhaps left over from separate efforts. Each suite picked whichever alias it liked.

I want one canonical pair. `Overlap` will stand for the full-containment mode chosen by a left-to-right drag, and `Intersect` for the touch mode chosen by a right-to-left drag. I could keep the old names as obsolete aliases and move callers over slowly. I won't. Aliases that share a value make `Assert.AreEqual` pass whichever name is written, so they hide intent instead of fixing it. I'd rather the compiler flag every leftover use. The selector and the enum definition need a look so the two remaining members keep their meaning. If the enum's numeric values are persisted or bound anywhere, those values need checking so that nothing stored shifts.

Every test that names an old member has to move to the new pair. In this file that means two asserts become `Overlap` and three become `Intersect`. The D3 test and the other 2D classes need the same treatment, including the single-group test near the end of one class. More files beyond these probably reference the old names too. Once the enum is trimmed, the build will find them.

The behaviour around the mode must not change, and the existing scenarios already pin it. In full-containment mode, l4's top end sits exactly on the box edge at y = 1 and must count as inside, so four nodes are selected, in scene order rather than hit order. A right-to-left drag over the first box replaces the selection instead of adding to it. A narrow box from x 3.2 to 3.5 crosses l3 but not l4. A box lying in the gap between l12 and l34 selects nothing even in touch mode. In 3D, the narrow x range -1..+1 clears the selection in containment mode but selects both lines in contact mode.

The tests should keep checking the state before release, because that is when the viewer draws the box style. They should also keep asserting the exact set and order of selected nodes after release. Those assertions show that the rename is purely a naming change and that drag direction alone still decides the mode.